The stock-check and Paytm tests leave real behaviour unpinned. A request to check stock for a product that does not exist has no test saying it should be answered as an invalid product. A held cart is checked again with its hold reference, but no test shows whether the held quantity is counted back only at the branch that holds it or at any branch. The checksum test accepts any string with a colon in it, so a wrong signature would still pass. I want tests that fix each of these behaviours so regressions show up.

Today the Paytm test calls api/Common/Mobchecksum with an order number, customer id and amount, and only asserts that the result matches "^.+:.+$". Almost any non-empty string with a colon passes, so the endpoint could sign the wrong fields or use the wrong key and the test would stay green. I want it to check the checksum against the full set of parameters the endpoint is meant to sign. Those are MID, ORDER_ID, CUST_ID, TXN_AMOUNT, CHANNEL_ID, INDUSTRY_TYPE_ID, WEBSITE and CALLBACK_URL, built from the placeholder merchant settings the test host probably runs with. I check it with the library's own paytm.CheckSum.verifyCheckSum and the placeholder merchant key. I considered comparing against a fixed expected string, but the signature may contain a random part, so calling the verifier is the reliable choice. The Dictionary needs System.Collections.Generic in the file, and I still need to confirm the test project references the paytm assembly. The two token assertions after it stay as they are.

For MobCheckAvailStock I add two cases. The first sends product 999, which should not exist in the seed data, for the root sponsor. Through the existing Line helper it expects the line for that id to report result "FAILED" with msg "Invalid product". This fixes both the status and the wording the mobile client probably shows.

The second case covers holds. I register a fresh FBO so that holds made by other tests cannot change the numbers. I then block one unit of product 2 at pincode 560001 with MobBlockAvailStock and read the aS_NEWGUID it returns. Checking again with that guid at 560001 should succeed, because the user's own hold is counted back into what is available there. Checking with the same guid at 600002 should fail with "Only 0 in stock". That shows the hold is credited only at the branch that holds it and is not treated as spare stock everywhere. This depends on product 2 having no stock at the branch serving 600002 in the test data. I am inferring that from the expected message, and I should check it against the seed data before relying on it.

I assert result and message together as a tuple, so a failure shows both values at once. The CHECKOFFER test that follows is left unchanged.